The SMS order insert handler has misleading local variable names. The endpoint Uri is called `orderplan`, and the response body is called `numberr`, which is misspelled and vague. Both should get clear names so the code reads correctly and is easier to maintain, with no change in behaviour.

The handler builds a Uri from Setting.Url plus "/SMSOrderInsert" and stores it in `orderplan`. That name probably came from some other screen, because it has nothing to do with SMS order insertion. The Uri is then assigned to BaseAddress on the HttpClient. After a successful response, the body is read as a string into `numberr`. If it equals "1", User.Login.OK is set to "OK". Neither name says what the value holds, and `numberr` looks like a typo.

I'm renaming `orderplan` to `uri` and `numberr` to `result`, and updating every use: the BaseAddress assignment and the equality check. This is purely a local rename, so the request target, the success condition and the "1" comparison all stay exactly as they are. The names could have been more specific, but short neutral names fit a small method like this. Before compiling, I still need to make sure neither new name shadows another local in the same scope. A test only needs to confirm that a response of "1" still sets User.Login.OK to "OK".